The managed DXF wrapper classes, including the text entity wrapper, call into the native layer through members of DxfNativeMethods with short names like zt, ta, sz and tb through tw. Nothing in those names says which constructor, destructor, upcast or accessor is being called. That makes the wrappers hard to read and review, and a wrong pairing is easy to miss. Each wrapper call should name the class and member it binds, so that every managed method clearly matches its native counterpart. Behaviour must stay exactly the same.

Today NativeDxfText routes every operation through a terse DxfNativeMethods member. The constructor taking a pointer passes it through zt before handing it to the NativeDxfEntity base. Dispose calls ta to free the native object. The parameterless constructor gets its pointer from sz, and the accessors use tb up to tw in declaration order. The same pattern runs through the sibling wrappers. NativeDxfPLine uses zr, sk, sl and sm–su. NativeDxfPoint uses zs and sv–sy. NativeDxfEntity uses ry, rz and sa–se. NativeDxfLocation uses oq–oy. It is unclear what those names are meant to say. To read any call I have to hold a mental table of letters.

The fix is to give each binding a name that states what it binds. I'll follow the convention the class already uses with swigCPtr and swigCMemOwn: new_NativeDxfText, delete_NativeDxfText, NativeDxfText_SWIGUpcast, and NativeDxfText_<Method> for each accessor. Where an overload has to be told apart, as with NativeDxfLocation's constructors and SetLocation, a __SWIG_n suffix does it. I considered keeping the short names and adding a comment beside each call. That leaves the binding declarations just as opaque, and the comments can drift from the code, so renaming at the source is the better fix.

This is a pure rename, so the main risk is mismapping. Several NativeDxfText members share one managed signature. SetHeight, SetAngle, SetXScale and SetObliqueAngle all take a pointer and a double. The four Get* methods with an out double also match each other, as do IsBackward and IsUpsideDown. So do the two vertical and horizontal alignment pairs. A swap among these would still compile but read or write the wrong field. I'll line up the old letters with member order carefully: tf is SetHeight, tg SetAngle, th SetXScale, ti SetObliqueAngle, and tt, tu, tv and tw are GetObliqueAngle, GetXScale, GetHeight and GetAngle. The accessors otherwise keep their shape. GetText keeps its Marshal.PtrToStringUni wrapping, the out parameters stay out, and the location getters still wrap the returned pointer with memory ownership set to true.

Dispose keeps its structure. It frees only when swigCPtr is non-zero and swigCMemOwn is set, clears the flag first, then zeroes the pointer, suppresses finalization and calls base.Dispose. Only the name of the free call changes. The upcast in the pointer constructor still runs before the base constructor, so NativeDxfEntity gets the base-class pointer as it does now.

Beyond this file, the declarations in DxfNativeMethods have to be renamed to match. I still need to check how each declaration resolves its native symbol, whether through the method name or an explicit entry point. If the method name is what binds to the export, the native side has to export these names too. All the other wrappers that call the old letters need the same treatment in this change, or the build breaks. I'll grep for any remaining callers of the short names after renaming.

For testing, I'd round-trip each NativeDxfText property. Set distinct values for height, angle, X scale and oblique angle, then read each back through its out-parameter getter, so that any swap shows up as a mismatch. Do the same for the insertion and alignment locations and both alignment integers. Text should survive SetText/GetText with non-ASCII characters. The backward and upside-down flags should toggle independently. A further test creates and disposes a NativeDxfText, including a double Dispose. Another calls inherited NativeDxfEntity methods such as GetRecType on it, to confirm the upcast pointer is still right.